Two places create a session scope for a dialog and dispose it when the dialog closes: the DialogPlugInTool constructor and the risk-management AddDialog helper. That scope lifecycle should live in one place that subclasses can reuse, so it cannot drift between the copies.

Today the DialogPlugInTool constructor that takes a Func<ISessionScope, Form> builds an inline lambda. The lambda opens a scope with BDManagerBaseClass.Instance.NewISessionScope(), hands that scope to createDialog, and hooks FormClosed to dispose it. The AddDialog<T> helper in the CalviNor risk-management UI repeats the same steps. Its additions are that it builds the domain object with createObject and calls SaveOrUpdate on it when DialogResult is OK, before it disposes the scope. Because the lambda sits inside the constructor chain, subclasses cannot reach it and have to copy it.

I'll move the lambda into a protected static InOwnScope(createDialog) that returns a Func<Form>. The constructor will pass that result to the base overload, and AddDialog will wrap its body in it. AddDialog then drops its own NewISessionScope and Dispose calls but keeps its own FormClosed handler for the save. I prefer this to adding an extra "on close" hook parameter, because AddDialog can still attach its handler.

Order is the edge case. AddDialog's save handler is attached inside createDialog, which runs before InOwnScope attaches the dispose handler. Handlers fire in subscription order, so the save happens before disposal. A test should pin that an OK close saves before the scope is disposed, and that a cancelled close still disposes the scope.